When an album's name contains a slash or backslash, its entry in the album list shows only the part after the last separator when the item is first created. After an update, the full name appears. Album items should always show the album's full name, exactly as entered.

Today `CreateItem(Album)` builds the `PhotoListBoxItem` with `ItemName = Path.GetFileName(album.Name)`. That treats the album name as if it were a file path, so any "directory part" is dropped. An album called "2024/Summer" is listed as "Summer". The update handler, by contrast, assigns the album name as is. The same album therefore shows differently depending on whether its item was just created or refreshed. An album name is user text, not a path, so running it through `Path` is the wrong tool. It could probably also throw on characters the framework considers invalid in paths. The fix is to assign `album.Name` directly and reword the comment so it states that both the creation and update paths use the plain name.

While touching the usings, `Talretec.AlbumMaker.Graphics` and `Talretec.AlbumMaker.Package` look unused in this file. I'll drop them, but I still need to confirm the file builds without them. A test should pin down that an album whose name contains separators produces an item whose `ItemName` equals the full name, if the item can be constructed in the test environment.